Several app services use variable and field names that mislead readers. Repository fields are named as if they held entities, "dates" is used for data lists, and some locals are assigned but never used. In the dynamic data test service, the table definition repository and the unused data result need clearer handling. Readers should be able to tell from each name what it holds, with no change in behaviour.

In DynamicDataTestAppService the injected IRepository<DataTableDefinition, Guid> is stored in _tableDefinition, and its constructor parameter has the same kind of name. That reads like a single definition, not a repository. GetAsync also assigns the result of GetDynamicDataAsync to a local named data and never reads it. I'm renaming the field and the parameter to _tableDefinitionRepository and tableDefinitionRepository, which matches the other repository fields. I'm also dropping the unused local and simply awaiting the call. I'm leaving the returned data in place rather than changing the method's Task signature, because that would touch IDynamicDataTestAppService and its callers. This work is only about naming.

The same kind of cleanup applies elsewhere. "dates" becomes dataList and subDataList, _dataTableModule gets a Repository suffix, and @-prefixed identifiers such as @in and @field get plain names. Nothing should behave differently. The build and the existing tests passing is the check. If dependency injection matches constructor parameters by name anywhere, that still needs a look.